The segment helpers in the storage module have names that say nothing about what they do (GarvetraDB_Alloc, nkip_ct_ClearContents, nkip_jt_MakeSearchStrForm). Anyone reading the trim-segment code, the image validator or the FAT tests has to dig into each body to understand it. Please give these helpers plain, descriptive names so the code reads clearly at every call site. Behaviour must stay exactly as it is.

The module has three public static helpers with unclear names. GarvetraDB_Alloc just returns a new Segment. nkip_ct_ClearContents resets Offset to 0 and Entries to an empty array. nkip_jt_MakeSearchStrForm reads the image through its DecodeState, fills the segment with the unused runs of any FAT12/16/32 file system it understands, and returns -1 only when the image cannot be read. CreateTrimSegment and ReleaseSegment already have plain names, so I want the other three to match: CreateSegment, ClearSegment and FillSegment. I am only renaming them. I considered leaving the old names in place as forwarding aliases, but all callers are in this project, so I would rather update every one than keep two names for each helper.

Callers also have to change. ReleaseSegment and CreateTrimSegment in this file call the helpers. ImageValidator.Validate calls all three, and there I will also rename its locals (gr, ndb, c) to image, segment and count, and update the ownership comment. The FAT tests call the helpers directly. Other places probably use them too, so I will search the project for the old names. No tests need to change beyond the renamed calls. The existing assertions on entry positions and on Offset being 0 after a fill should still pass, and that shows behaviour is unchanged.